Each mean value removal in the compensation function 2 view leaks resources. The animated busy cursor is built from an embedded resource and wrapped in a managed Cursor. When the operation finishes, successfully or not, the view switches back to the default cursor, but the busy cursor object and its native cursor handle are never freed. Running the operation repeatedly keeps using up user handles. Separately, the one-shot init timer is unhooked after it fires but keeps running and is never disposed. Both should be cleaned up once they are no longer needed, without changing what the user sees.

Today the removeMeanValue path loads cursor bytes and calls CreateIconFromResource, storing the result in hCursor. It then assigns `this.Cursor = new Cursor(hCursor)` directly, so nothing keeps a reference to that Cursor instance. On both the success branch and the "not successful" branch the code sets `this.Cursor` to Cursors.Default and returns, leaving the native handle and the Cursor wrapper orphaned. The handle comes from CreateIconFromResource, not from a resource loader, so I have to destroy it myself. I doubt that disposing a Cursor built from an existing handle frees that handle, though I should check the framework behaviour. Even if it does, an explicit DestroyCursor call makes the ownership clear.

I'll keep the Cursor in a field, busyCursor, and add a small ReleaseBusyCursor helper. It disposes the wrapper and calls a DestroyCursor P/Invoke on hCursor, guarding on null and IntPtr.Zero and resetting both afterwards. That makes it safe to call twice, and safe when the create step failed and was only logged in the catch. Order matters: the default cursor must be set before releasing, so the control never points at a destroyed cursor. I'll call the helper right after the default cursor is assigned in both result branches, rather than in some finally block. Those branches are where the operation actually ends. A bare finally would free the cursor while the request is still running. A new run then creates a fresh cursor. If an earlier one were still held, overwriting the fields would leak it, so calling ReleaseBusyCursor before creating might be worth a look. Whether other exit paths, such as the timeout on removeMeanVal_timeOut, also restore the cursor needs checking too.

For initTimer, the tick handler already detaches itself with -=. Adding Stop, Dispose and setting the field to null finishes the job. I need to make sure nothing later touches initTimer expecting it to be non-null, for example in Dispose(bool) or a re-init path.

A test should run the mean value removal many times through both the success and failure outcomes. It should check that the process's GDI/user handle count stays flat, that the visible cursor goes back to the default, and that the init timer no longer fires after its first tick.